The length-prefixed string reader and writer fail in a few ways. A closed stream is not reported as an end of stream, and a short read leaves part of the buffer unfilled. Overlong strings are cut at an odd byte count, and the returned count does not match what was written. Readers should get whole strings or a clear end-of-stream error, and callers should be told how much was actually sent.

Right now ReadString builds the length from two ReadByte calls. If the stream has ended, either call returns -1, so len can come out negative. Then new byte[len] throws an overflow error that does not say the stream ended. Even with a good length, a single Read can return fewer than len bytes. The rest of inBuffer stays zero and gets decoded as if it were data. I'll throw EndOfStreamException when len is negative. I'll also loop on Read until len bytes arrive, and throw the same exception if Read returns zero. That way callers can tell a closed pipe apart from bad data.

On the write side, when a string is longer than UInt16.MaxValue bytes it is cut to exactly that many. That is an odd count, which can split a two-byte character. The method also returns outBuffer.Length + 2 instead of the count actually written. I'll cut to one less, an even count, and return len + 2. The parallel StreamString copy needs the same edits. Tests should cover a stream that ends mid-length, a stream that delivers bytes in small chunks, and an overlong string's return value.